When a user asks to include a screenshot but the file cannot be attached, the report is sent without it and no notice appears, unlike the report and log cases. The mail message and client also hold on to the attached files afterwards. I want a notice for the missing screenshot and the files released once sending is done.

ConfirmAndSend treats each attachment as optional. For a missing report or log it shows a notice and still sends the mail. The screenshot path works differently: its catch block is empty, so a failure to attach a requested screenshot goes unnoticed. I'll put a MessageBox in that catch with the same wording and Information icon the other attachments use, and update the summary comment to mention the screenshot. That way all three optional files fail the same way and the mail is still sent.

The second issue is cleanup. The message and client are never disposed, so the attachment streams probably keep the files locked after the window closes. I'll dispose the message, which disposes its attachments, and then the client, right before instance.Close(). That spot runs after the send try/catch, so cleanup happens whether sending succeeded or failed. A test should confirm that a requested but missing screenshot shows the notice and the mail still goes out, and that the attached files can be deleted or rewritten after ConfirmAndSend returns.